Q02's CID export currently carries Q01 as a second IED, as if Q02 received Q01's data. In this station Q02 should receive nothing from another device. Its exported CID should therefore hold Q02 alone, while its main IED name and IP address still match the SCD.

The batch test exports Q02 into Q02.cid. It checks that the main IED, the one with the Siemens-CID-MainIED private, is Q02 and that Q02's IP equals the one in the SCD. It also expects two IEDs, and the comment explains this as Q01 being included because Q02 receives its data through an ExtRef. The likely source of that ExtRef is that a device ends up as a client without anyone choosing it. One example would be a new application being given a destination automatically. Whatever the cause, once it is gone, Q02 has no ExtRef to Q01, and the export has no reason to pull Q01 in.

I keep the export's trimming rule as it is: partner IEDs are added only for data the main IED actually receives. I only correct the expectation for this station. The test should pin the IED count at 1 and keep the checks on the main IED name and the IP. I update the comment so it no longer claims an ExtRef. The case where Q02 really does receive Q01's data probably still deserves coverage, with a client set explicitly.